The mock unit visualizer factory no longer matches the visualizer factory contract the game now expects. Unit identifiers are passed as plain integers, and the factory is also asked to prepare a unit's resources before use. The mock-based setup needs to build and spawn units again, so gameplay can be run without the real visuals.

Right now the mock factory's CreateVisualizer takes a UnitId enum and casts it to int to index mockVisualizers. Elsewhere the unit stats' unitId is now an integer (the health bar code has to cast it back to UnitId), and the factory contract has moved to int identifiers plus a resource-loading call. So the mock no longer implements what the game calls. I'll change CreateVisualizer to take an int and index mockVisualizers with it directly. I'll add the resource-loading method as an empty body, because the mock prefabs are already assigned on the component and there is nothing to preload. The companion mock visualizers are getting the same kind of catch-up: AttackKilledEnemy, SetAnimationMode and TickEffect as no-ops, and HandleUnspawn, which runs HandleDeath.

The GameConstants alias probably isn't needed anymore, since the SharedDataDefinitions namespace is already imported. CreateEffectVisualizer still names GameConstants.UnitEffectId, so I need to confirm it still resolves to the same type and isn't ambiguous. The indexing still has no bounds check, as before, so an id past the array length would still throw. A check should pin down that the mock scene compiles and that spawning a unit with a given id instantiates mockVisualizers at that index, at the unit's position.